When parameter discovery runs on its background thread, the edit-settings page changes its tree view and side labels directly from that thread. Those controls should only be touched on the page's own thread, so they don't misbehave or throw cross-thread errors. A test should guard this.

Today UpdateUI and the similar block further down check InvokeRequired and use Invoke for DisableBackNextButtons only. Then, still on the discovery thread, they set copySettingsButton.Enabled, paramtersLabel.Text, rangeLabel.Text and parameterHelpRichTextBox.Text, clear currentParameterHelpFileName, and set parameterMenuTreeView.Enabled to false. I could add a separate Invoke for each control, but the simplest fix is to widen the existing Invoke: the existing DisableBackNextButtonsDelegate wraps an anonymous method that does all of it. Invoke blocks, so everything is still done before the placeholder root node is added, and the existing comments keep holding.

For the test, I subscribe to EnabledChanged on the page's parameterMenuTreeView before calling EditPage. The handler records whether InvokeRequired was true for the sender. I unsubscribe in a finally block, then assert that the flag is false. To get the tree, I take the page from WizardForm.m_pages by name once Program.Wizard exists. This probably catches the tree, but not every label.